The graphic aspects table test builds frmAspektyG directly with New instead of going through the form registry the application uses. Nothing checks that printing the aspects grid through frmDruk puts anything on the page. The precession table test already checks its printout in the print preview by counting dark pixels, but that counting code is written inline. The aspects grid test should open the form the way the application does, and it should also check that the printed preview of the aspects grid is not blank. The same check should serve both tests.

Right now the aspects graphic test makes its own frmAspektyG with New, sets globals like lw, horoskop, bw, y, m, d and sc, shows it, and checks the grid columns and cell colours. The precession test, near its end, gets frmDruk from Formy, attaches a PreviewPrintController to PrintDocument1, prints, takes the first preview page as a Bitmap and counts pixels darker than brightness 0.5 on every third column and row. It then asserts the count is over 500. That logic lives only in that one test.

I want the aspects test to check printing too. frmDruk probably finds the form to print through Formy. In that case a frmAspektyG made with New is not the instance frmDruk would print, and a preview check could pass or fail for the wrong reason. So I get the form with CType(Formy("frmAspektyG"), frmAspektyG), as the precession test does for frmDruk. frmAspektyG's load is also changing. Unless kopiuj is set, odkryj is "zestaw" or horoskop is "retroPlanet", it now sets y from ng and m to the current month. The test sets horoskop to "aspektyGraficzne" and odkryj to "", so that override applies. The assertions I keep only look at the grid's shape and colours, not at a particular year, so they should still hold, but I should confirm that. I won't try to work around the override in the test.

Instead of copying the pixel-counting block, I move it into a shared private function, ciemneWPodgladzie, that returns the dark-pixel count. The precession test keeps its threshold of more than 500 and calls the helper. The aspects test calls it right after the cell-colour checks, while bw is still "1", so the one-year grid is what gets printed. The helper always reads page 0. That is enough for a non-blank check, but it says nothing about later pages.

What the test should pin down is coarse: printing the aspects grid draws a real amount of dark ink on the first preview page. A blank or almost empty page would fail. The threshold of 500 is reused as it is. If the grid printout turns out to be lighter than the precession table, that number may need another look, and I should check that frmDruk really routes to aspektyG in this state.